The press command can crash or call the wrong thing when a behaviour's type has another public method with the same name, for example one inherited from a base class or a static one. Press should always invoke the declared instance method that made the behaviour match.

Press currently picks the first MonoBehaviour whose type declares a public instance method named words[0]. It checks this with Public, Instance and DeclaredOnly. It then looks the method up again with a plain GetMethod(words[0]), which has no flags. That second lookup also sees static and inherited public methods. If the base class or a static member shares the name, it can throw AmbiguousMatchException or return a different method from the one that qualified the script. The parameter-count check and the invocation would then work on that method.

I want to keep the method found during the search instead of resolving it twice. So I project each behaviour into a pair of the behaviour and its declared-only lookup, then take the first pair with a non-null method. When nothing matches, FirstOrDefault gives a default tuple with both parts null. The existing method == null guard still covers that case, so the later argument checks need no change.

A test should give a behaviour a declared public method whose name is also used by a public method on its base class, or by a static method. Pressing that name should invoke the declared instance method without throwing. A name that no behaviour declares should still reach the error path.